The reward-drawing code in LotteryContainer and the index lookup in LotteryUtil.lottery are cluttered with redundant casts and throwaway locals, which makes simple logic harder to read. I want it tidied without changing which rewards a 1-draw or 10-draw returns.

For a count of 1, the code picks an index with LotteryUtil.lottery over lowWeights. For a count of 10, it picks nine from midWeights and then one from vipWeights. Each pick is cast with `as RewardModel` into a local and then added to list. The reward collections are probably already typed as RewardModel, so the cast does nothing. If the cast ever did matter, it would quietly put a null into list rather than fail. I'll add the indexed element directly. Before that, I still need to check the declarations of lowRewards, midRewards, vipRewards and list. If any of them is non-generic, dropping the cast won't compile, and a typed collection would be the better fix.

LotteryUtil.lottery stores the IndexOf result in a local only to return it. I'll return it directly and keep the comment about ties resolving to the lower index. The other count branch stays as it is. A test should pin a count of 1 to one element and a count of 10 to ten elements, with the last drawn from the vip pool. It should also check that fixed weights still map to the same rewards.